The field names in UIViewRecognizer are misleading, which makes the exit-view logic hard to follow. `_obj` actually holds the view that is being closed. `_exitView` holds this object's OpenUIView component, and it is easy to confuse with the serialized `exitView` prefab that gets instantiated. There are also a couple of small pieces of redundant code. I want the fields to say what they hold, and the noise cleaned up without any change in behaviour, so the next person working on the open/close flow doesn't misread it.

Right now UIViewRecognizer keeps a field `_obj`. It is set from `GameObject.Find(_closeViewName)` and then searched for a CloseUIView in its children. Update polls it while `_destroyingView` is true and clears it once it is null or more than 1f seconds have passed since `_timeClose`. So it is the view being closed, and I'll call it `_closingView`. The field `_exitView` is filled in Start with `GetComponent<OpenUIView>()`. It sits right next to the public `exitView` prefab, which the code instantiates as a local `exitView`. Three near-identical names for different things is the real hazard, so this one becomes `_openUIView`.

This is a pure rename with no behaviour change. Both fields are private, so only this class's references need updating: the Find/GetComponentInChildren block, Start, the Update polling, and OnDestroy, where both are nulled. Since `_openUIView` is only assigned and cleared in the parts I'm touching, I'll check the rest of the class for other uses. Along the way I'll drop the `as GameObject` cast on `Instantiate(this.exitView)`. That is probably redundant because the generic overload returns the prefab's type, though I need to confirm `exitView` is declared as a GameObject so the local still types correctly. In OnCloseUIView I'll fold the temporary AppState local into one statement that clears `ExitViewMode` from `UIViewMode` on the singleton. I'm keeping the direct singleton lookup there rather than switching to `_appState`, because that field is set in Start and nulled in OnDestroy. The singleton lookup avoids any ordering question with the messenger callback.

No tests exercise the renames directly. A manual check should cover three things. Opening the exit view sets the mode, and a second press closes it rather than creating another. The close path still waits until the view is gone or the one-second timeout passes. Receiving the close event with ExitViewMode clears only that flag.